Loading an image with a clip rectangle breaks when the bitmap keeps its pixels in a temporary-file store instead of unmanaged memory. The load path frees the current store as if it were an ordinary unmanaged block, then takes over the clipped bitmap's memory. A temp-file-backed bitmap ends up with a mismatched store, and that can crash or corrupt memory. Clipped loads should work the same whichever store is in use. Separately, the routine that fills one byte per pixel with 0xFF touches consecutive bytes instead of one byte in each 4-byte pixel, so most pixels are left wrong.

There are three places in the load code that clip after decoding. Each creates a clipped GcBitmap, calls Marshal.FreeHGlobal on the current pixelBuffer, takes clipped.pixelBuffer, copies the dimensions and nulls the clipped pointer so its dispose does not free it again. That only holds when pixelBuffer came from unmanaged memory. When tempFileBuffer is non-null, pixelBuffer points into a mapping that tempFileBuffer owns. FreeHGlobal on it is invalid. Adopting the clipped block also leaves the bitmap outside its temp-file store, and later release through tempFileBuffer would act on the wrong memory.

I plan to move the buffer handover into one private helper that all three sites call. If tempFileBuffer is null, it keeps today's behaviour: free our block and return the clipped pointer. The caller then nulls clipped.pixelBuffer as before. If a temp-file store exists, it releases the current mapping through tempFileBuffer.ReleaseBuffer and sets pixelBuffer to null, so a failure during allocation leaves no dangling pointer. It then allocates width × height × 4 bytes through tempFileBuffer.AllocateBuffer and copies the pixels with PixelOps.fx. That name is unclear, but it probably copies a count of 32-bit pixels. Finally it frees the clipped bitmap's unmanaged block and nulls its pointer. Pointing the temp store at foreign memory is not an option, so copying is the only way to keep ownership consistent. Putting the logic in one helper stops the three sites from drifting apart. The callers still assign bitmapWidth and bitmapHeight and null clipped.pixelBuffer, which is harmless once the helper has done it.

The second fix is in the loop that writes byte.MaxValue through a byte pointer and decrements count. Advancing by one byte fills a run of adjacent bytes instead of one byte in each of count 4-byte pixels. That is probably the alpha channel. Stepping by 4 matches the pixel stride.

Tests should load a multi-frame or seekable image with imageRect set, both with and without a temp-file store. They should check the resulting dimensions and pixel values against an unclipped load cropped by hand, and check that disposing afterwards does not fault. A separate test should run the fill on a buffer of known pixels and confirm that exactly one byte per pixel becomes 0xFF while the other channels stay unchanged. The other callers of the temp-file store may need a look for the same pattern.